When I search one field with a prefix/suffix style match (modes 1, 2 and 3 of the query-string helper), the query builder in the ElasticSearch service returns just that single clause. The rest of the query is dropped. The single-field case should flow on like the multi-field case so the full query is kept.

In each of the three branches that build a single-field query-string clause via ElasicSearchHelper.BuildQueryStringWithPrefixSuffix(valueSearch, 1/2/3), the code assigns queryContainer and then immediately does "return queryContainer". That early exit leaves the method. Whatever the method does after this block, probably combining further conditions or applying shared wrapping, never runs for the single-field path. The multi-field else branch does not exit there.

Replacing the return with break lets control leave the enclosing construct, which is probably a switch case but needs a look, and continue into the method's normal tail. I prefer this to copying the tail logic into each branch. I still need to confirm that break targets the intended switch or loop and not an outer loop, and that queryContainer is not overwritten afterward. A test should check that a single-field search in each of the three modes now produces the same combined query as the multi-field path would.